Parts in the circuit and garage scenes do not remember which grid slot they sit in. They also carry no saved details such as material or upgrades, so a reloaded garage cannot restore them. Analytics should report part types in upper case, for example "LAMP". A part should start reacting to slot triggers again shortly after it is spawned.

MC_Part today holds a type, a partLevel and a GrabObjectToMove handle. The grid and garage code has no per-part slot reference and no data record to save and reload. Callers can't ask a part where it is docked, and the garage has nothing to read material or upgrade values from. So I'm adding a slot Transform and an MC_PartData field. I'm renaming partLevel to currentLevel and switching movement to DragMouseToMove. Every caller of the old names has to be updated. The rename also drops values that prefabs and scenes stored under partLevel, so that probably needs a look before I settle on it.

The enum members become BATTERY, LAMP and TRANSFORMER so their ToString matches the analytics strings. I keep the explicit 0, 1 and 2, because Unity stores the integer and renumbering would retype existing instances. For re-enabling the collider I add a Collider coroutine that waits 0.5 seconds and then turns the BoxCollider back on. This keeps a freshly bought part from hitting a slot trigger immediately. Tests should pin down four things: a bought lamp takes gridSlots[0] as its slot, the analytics event carries "LAMP", the collider is enabled after half a second, and the enum integers stay unchanged.